The certificate viewer helpers and the interactive MSAL login carry explicit casts that do nothing. One casts a value that is already an IntPtr to IntPtr. Another boxes a nullable handle to object before passing it along. These add noise, may trigger analyzer or compiler warnings, and hide the real types involved. I want them cleaned up with no change in behavior.

Each of the three certificate display routines fills a cmdInfo struct and sets hwndParent from parent, but only when parent is not IntPtr.Zero. Because parent is compared directly against IntPtr.Zero, it is probably already an IntPtr, so the (IntPtr) cast does nothing and can go. The guard and the call to Native.CryptUIDlgViewCertificate stay as they are. In the MSAL acquisition path, the ternary already produces an IntPtr? from mParentWindow.Handle, or null. The extra (object) cast only boxes that value before it reaches WithParentActivityOrWindow. I still need to confirm that the call resolves to the same overload once the cast is dropped. If an IntPtr-specific overload binds instead, the null case has to behave the same way.

The same cleanup probably applies to other files, so I will look there too. No logic changes. A build with no new warnings covers most of the risk. A quick manual check should confirm two things: the certificate dialog still opens parented to the window, and interactive login still appears with and without a parent window.